The transaction aspect calls Begin before entering its try block. A failing Begin therefore escapes without being logged, and the manager never disposes the transaction it just created. A failed Begin should be handled the way a failed Commit or Rollback is handled: logged as fatal, rethrown unchanged, and the transaction disposed.

At present the aspect creates the transaction and calls transaction.Begin() before the try. The finally that calls manager.Dispose(transaction) only runs after Begin returns. If Begin throws, for example because the transaction is already active, the exception skips the fatal logging in the TransactionException handler and also skips the dispose. The created transaction probably stays as the manager's CurrentTransaction. The simplest fix is to move Begin to the start of the try, ahead of eventArgs.Proceed(). A TransactionException from Begin goes to the handler that attempts no further rollback, so nothing tries to roll back a transaction that never began. A TransactionException from Begin lands in the existing handler, which logs it and rethrows it unchanged, and the finally then disposes the transaction. I also update the comments on the handler and on the finally so they mention Begin.

For the test, I want a manager that hands out transactions that have already begun, so the aspect's own Begin fails. The test should check two things: a TransactionException reaches the caller, and the manager's CurrentTransaction is null afterwards, which shows the transaction was disposed.